The PDF resource builder still registers its shared objects (the resource dictionary itself, ICC and separation colour spaces, tiling and shading patterns, soft-mask graphics states) through the document's old object-registration call. The document now keeps these in its indirect-objects collection, and this file should go through that collection like the rest of the PDF code. Otherwise the drawing output is out of step with the document model and may not build. The PDF written should be unchanged: every resource that was written as a referenced object should still be one, and pages should still point at the same resources.

Every place in this resource class that needs a shared object calls `_document.Document.Objects.Register` and uses what comes back as the reference. The constructor registers the resource dictionary `_pdf` so pages can refer to it. The ICC path registers the profile and then the `ICCBased` array that points at it. The tiling pattern and `GetShading` return the registered pattern. The separation colour spaces with `DeviceCMYK` and `DeviceGray` alternates are registered and stored through `SetPropertyObject`. The `SMask:none` graphics state is registered. The luminosity soft mask registers both the group `c` and the `ExtGState` that wraps it.

The need is consistency. The document exposes its indirect objects as a collection, `IndirectObjects`, and adding to it is now the way to make something referenceable. The factory is also being tidied up, with new array and value helpers, so the older `Objects.Register` route should not stay here as a second path. It is a mechanical swap: each `Objects.Register( x )` becomes `IndirectObjects.Add( x )`, with the same argument and the same use of the result.

The factory offers another route. `CreateObject( true, … )` and `MakeIndirect` mark a value as indirect so that whatever container holds it refers to it. That looks tempting, but it does not fit these call sites. They need the indirect object handed back straight away. `GetShading` returns a `Pdf.PdfIndirectObject`, `SetPropertyObject` stores the result under a key, `_hashpdf` maps indirect objects to names, and the ICC array takes the profile's reference as an element. The resource dictionary also has to be an indirect object before any page holds it. So I keep explicit registration and only change where it happens.

The subtle part is the return value. This only works if `IndirectObjects.Add` returns the same kind of thing `Register` did, an indirect object that can be returned as `Pdf.PdfIndirectObject` and put into arrays and dictionaries as a reference. I still need to check its signature. Identity matters too. `_hashpdf` is keyed by indirect object so that asking twice for the same object gives the same name. If `Add` wraps an already-registered object again instead of returning the existing wrapper, names would split and duplicate objects would appear. Most sites register freshly built objects, and the property cache through `SetPropertyObject` probably keeps them from being built twice. I should still confirm that the ICC profile is not added again on every call, and that `Add` behaves like `Register` when it is handed the same object twice.

Beyond this file, every other caller of `Objects.Register` in the project needs the same replacement. If the old member is being removed, the build will find them. If it stays as an alias for now, I should search for them myself so the two paths do not drift apart. Nothing in this class uses the new factory helpers yet, and I don't add uses here. That is a separate cleanup.

A test should pin down that the output does not change. A page with an ICC-profiled colour, a spot colour in CMYK and in gray, a tiling pattern, a gradient and an image with a soft mask should give the same set of indirect objects, each referenced and each resolving. The `ICCBased` array should reference the profile stream. The resource dictionary should be reached by reference from the page. The `SMask:none` state should appear only once however often it is asked for. Asking twice for the same resource should give the same name.